Two local variables in the wallet code have misleading names. `translateType` reads like a verb but holds the already-translated transaction type passed to `ShareVoucher`. `selectedTravel` in `Travel` sounds like a travel object but holds the parsed travel id that matches `c.Id`. Rename both so readers understand the values at a glance, with no change in behaviour.

In the voucher-sharing path, `transactionType.Translate(allowPreExport)` produces a value that is stored in `translateType` and then captured by the lambda handed to `MainThread.BeginInvokeOnMainThread` for `ShareVoucher`. The name sounds like an action, not a result, so I'll call it `translatedType`. In `Travel(string travelId)`, `CombinedId.Parse` splits the combined id into `carnetId` and a second out value. That value is then compared against `c.Id` in the `FirstOrDefault` over `carnetStorage.Travels`. It is an identifier, not a selected travel, so calling it `selectedTravel` invites confusion with `existingWalletTravel`. I'll name it `travelGuid`. This assumes the second out value is a GUID, which I should confirm against `CombinedId.Parse`. If it is not, a plainer name like `travelId` is already taken by the parameter, so I'd pick `parsedTravelId` instead.

Both variables are locals. Each rename only has to cover its own uses: the declaration plus the lambda capture for one, and the out declaration plus the predicate for the other. Nothing outside these methods refers to them, so no other file needs touching. Behaviour is identical, so existing tests covering sharing and travel lookup should pass unchanged. A successful build is the main check.